The test doc comments in the scene tests, and in the UI and data test classes, start with "Job N" labels such as "Job 1:" and "Jobs 1, 2, 9, 10, 11, 13, 14 and 25:". Those numbers belong to some outside work breakdown. Nobody reading the tests can look them up, and they drift when tests move between classes or files. The summaries should say only what each test checks, with no job numbering, so they stay readable and correct for whoever keeps up the suite. No test behaviour should change.

Every test in SceneTests carries a summary that opens with a job number. The class summary lists "Jobs 1, 2, 9, 10, 11, 13, 14 and 25", and each method's summary starts with "Job 1:", "Job 2:" and so on. After the prefix comes a short, useful account of what the test does, for example that the splash fades to white, "Start" loads under the kept splash, and the splash then goes. The prefix adds nothing a reader can use, because nothing in the code defines what job 13 or job 25 means.

The labels are also inconsistent across the suite. Job 13 is claimed here by ScanGivesPointNoneOrFresque, and the UI tests also tag a scanned-point test "Job 13". So the numbering no longer tracks one file or one feature and is slowly going wrong. I see no value in keeping a mapping that nothing can check. I would sooner let each summary describe its test in plain words.

I could renumber the jobs or replace them with feature names, but that keeps a second classification that has to be maintained alongside the test names, and the method names already do that work. So I am dropping the prefix and keeping each description. The only edit to the description is capitalising its first word now that it leads the sentence: "A tap fades…", "Texts set…", "Side panel starts off…", "The tracked marker gives…". For the class summary I cut the job list and keep "The scene scripts joined in small scenes."

The same cleanup has to reach the other test files, or the convention is half applied. The UI tests have the same class-level job list and per-method prefixes. The data tests put the label in trailing comments after [Fact] instead, including a range form, "Jobs 18-19". Those need the same treatment. I should also search the rest of the project for any remaining "Job " text in test comments so none is left behind, and I still need to check whether anything outside the tests, such as docs, refers to these numbers.

The edge cases are small. I must keep the substance of each sentence exactly as written, such as "back after 300 s", "5 then the rest", and "none gives -1, the fresque -2", because those figures state expected behaviour and should still match the asserts. I must not touch the [Fact] attributes, method names, or bodies, so the test run and its discovered test names stay identical.

No new test is needed, because this only changes comments. What I should confirm is that the suite still builds and every test that existed before is still discovered and passes unchanged. The summaries become plain descriptions of what each test checks.